Several shared enums in the model layer only accept our internal names. Other parts of the system refer to the same options by different names: translation modes such as "Fast" or "Professional", file types such as "Word2007" or "OpenOffice", a "Normal" debug level, "No" or "NotConfiged" for an unset conversion target, and bilingual layouts such as "PageByPage" or "RightLeft". Those names fail to map today. The enums should accept them. A few options have no equivalent yet and need their own values: a high-precision translation mode, several domain tiers, and a layout that strikes through the original text.

Today each of these enums defines one name per value, plus a few existing aliases. The translation mode enum ends at BackTranslate. The file type enum already maps uppercase names such as WORD and PDF onto Docx and Pdf. The conversion target enum runs from Docx = 1 to Image = 4 and refers to Auto. The debug level enum has Default, Debug and AdminDebug. The domain enum stops at 内置域 = 200. The bilingual layout flags use bits up to Ai = 1 << 8. Any name outside these sets cannot be mapped, probably when Enum.Parse or a string-based deserializer reads input from another component.

The file already handles this kind of gap with aliases. I follow that pattern and give each vocabulary name the value of the existing member it means: Fast maps to OptimizeSpeed, Word2007 to Docx, No and NotConfiged to Auto, Normal to Default, and PageByPage to CrossPageAndSourceFirst, with the other layout names mapped the same way. Options with no existing counterpart get fresh values. HighPrecision is BackTranslate + 1. Pro through Proofreader take 210 to 250 in steps of ten, matching the enum's spacing. StrikethroughOriginal takes the next free bit, 1 << 9, so it can combine with the other flags. Keeping aliases in the same enums avoids writing a separate mapping table, and callers keep using the types they already have.

One risk needs a check. When two names share a value, the enum's ToString and any name-based serializer may return either name. Wherever these enums are written out as strings, existing output could change, for example Docx coming out as Word2007. Those call sites still need a look. Tests should cover three things. Every new name parses to its intended value. The existing values still serialize to their current names. HighPrecision, the new domain values and the new flag bit do not collide with any existing member.